When merging correction databases, a source sub-file that fails to load is ignored. The merge then carries on with whatever cabinet data the accessor happens to hold. A load failure should stop the merge cleanly, close the open databases and tell the user, the way the coefficient merge already does.

Inside the loop over dbInfo.subFilePath, the code gets an accessor from GetDBOper and calls LoadDatabase, but it throws away the returned CabinetDBOperateResType. It goes straight on to GetAllCabinet and the merge into TargetAccesser. If a file is missing, corrupt or has the wrong secure key, the merge probably uses stale or empty data and writes a bad target without the user knowing. MergeCoef already treats a failed load as the end of the merge. I want this path to match it, not to skip the bad file and go on, because a partly merged target is misleading.

On any result other than Success, I close both OriginalAccesser and TargetAccesser. Then I show str_NCProDelete when dbInfo.DBType is empty and str_DBDelete otherwise, call CloseProcessingText, and return. The messages and the DBType check should be compared against MergeCoef to confirm they match. A test should give a list of sub-files where a later one fails to load and check three things: the merge stops, both databases are closed, and the right message appears for each DBType case.